In the device configuration class, the "DDSM.dat" file name is written out literally in the constructors even though a constant for it already exists. Some parameter and local names are also unclear. Make the class read consistently, so a future rename of the data file only has to happen in one place.

DeviceConfig already declares a private FILE_NAME constant set to "DDSM.dat". The private parameterless constructor and the directory-plus-name constructor still pass the literal string to the base class instead. If someone changes the constant, the constructors keep using the old name, and the two could quietly drift apart. I'll pass FILE_NAME in both base calls. The value is identical, so behaviour doesn't change. I'll leave the constant's value and the constructor signatures alone.

While I'm here, two names mislead. The copy constructor's parameter is called "ss", which says nothing; "clone" says what it is. In the duplicate-removal method, the local holding this.GetDevices()[key] is an array of Device but is named "device". Renaming it to "devices" makes the GetDuplicateDevices call easier to read. These are local and parameter renames only, so no callers need to change. Existing tests should pass unchanged. If anything is added, a check that a default-constructed config still targets "DDSM.dat" would cover it.